In the replay-loading progress loop, the per-file rate shown in the ETA/speed text is stored in a variable named as if it held a duration. It actually holds files per second. A comment has to explain the mismatch, and the name invites misuse in the timing arithmetic next to it. The variable should be named for what it holds, with no change to behaviour or displayed output.

After `sw.Stop()`, the loop computes `1.0 / sw.Elapsed.TotalSeconds` and stores it in `elapsedSeconds`. It then adds the real elapsed seconds to the running sum `s`, but only once `i` reaches `cachedred.Replays.Count`. The computed value is a rate, and it is passed to `Text_Loading_ETASpeed` with `N2` formatting and padding to width 5. The comment above it admits that "elapsedSeconds is really a rate". The real risk is that someone later adds `elapsedSeconds` into `s` or into the ETA math instead of `sw.Elapsed.TotalSeconds`. I could keep the name and expand the comment, but a comment that contradicts the identifier is exactly the problem. Renaming the variable to `filesPerSecond` fixes it where it is used.

The rename covers the declaration and its single use in the `string.Format` call. I also reword the comment so it describes the rate directly instead of apologising for the name. The value, the formatting, the cache-hit branch and `ReportProgress` all stay exactly as they are. If the elapsed time is zero, the value is still infinity, as before. Nothing outside this block should reference a local, so there is nothing to test beyond confirming that the loading text renders the same.